The zombie code is hard to follow. In the bite-victim update it computes the victim offset twice, into two different locals. In the collision setup it tracks whether the zombie should be solid in a flag named bCameraMove, which has nothing to do with the camera. I want it cleaned up so it reads correctly, with gameplay behaviour unchanged.

In the bite-handling branch I already compute v as BiteVictim.Position - Position. A few lines later the same difference is computed again into vec, and only vec feeds the check that zeroes horizontal LinearVelocity when the victim is not within Width / 2. I'll drop vec and test v instead. Position and BiteVictim.Position don't change between the two computations, so the condition stays identical.

Further down, the flag is set to true when the zombie is neither Dead nor Reanimating and either has no BiteVictim or is at least Width / 2 away from it. When the flag is false, the zombie gets ground-only collision. The comment above it already says "solid", so I'm renaming the flag to bSolid. That is a pure local rename with no logic change. Nothing else references it, and the nearby files get similar local renames. A test should check that collision categories and the latched-victim velocity clamp behave the same in each zombie state.